Quest dialogs tell players what to do but give no way to jump there. Quests that point at something in the game, such as upgrading storage, should offer a "go" button that closes the dialog and takes the player straight to the right spot with it highlighted.

At start the app loads the camera, registers the quest task kinds (population-have and harvest-craft) with QuestTaskRegistry, then runs AppHooks.RegisterHooks. The shared quest code now has an action registry keyed by command. The quest data has an optional action string, and the dialog's go button sends that string to the registry. Nothing in the game has registered any action yet, so Perform finds no match and returns false, and the button only closes the dialog. I register the game's own storage-upgrade highlight action here, next to the task registrations, so it exists before any quest dialog can open.

The registry keeps the higher-priority action when two share a command, and a tie goes to the later one. So a game-specific action should win over a shared action of the same name. I need to check that AppHighLightUpgradeStorageQuestAction returns GameSpecific. A test should open quest 6, tap the go button, and check that the dialog closes and the storage dialog's upgrade highlight is active.